Calling UnsafeWorldUtility.GetBlobSize or GetBlobAssetDataPointer never reaches the engine today. The static method-handle fields these wrappers depend on are declared but never assigned, so they stay zero. Both calls should resolve their native methods on first use and reach the engine like the other Unity.Entities wrappers do, so blob-asset code that relies on them works.

UnsafeWorldUtility declares readonly nint fields such as NativeMethodInfoPtr_GetBlobSize_Public_Static_Int32_ptr_Byte_0, and the wrappers pass them to the runtime. Nothing ever assigns them, so they stay zero and the calls cannot resolve. Instance types register through Il2CppClassPointerStore<T> and bind their handles in a static constructor. A static class cannot be a type argument, so that path is unavailable here. I'll follow what WorldExtensions does in this same batch: a static constructor that looks up the class by assembly, namespace and name with GetIl2CppClass, runs il2cpp_runtime_class_init, and resolves each method through GetIl2CppMethod by name, return type and the System.Byte* parameter. Both methods are non-generic, so the generic flag is false.

I only bind GetBlobSize and GetBlobAssetDataPointer. The SetBlobAssetDataPointer field probably needs the same treatment, and I still need to check whether anything calls it. A test should intercept each native method and check that the pointer argument arrives and the return value comes back unchanged.